MyriadLog carries small wrappers that other features define as partial-class pieces beside their own code. These are the advert hours write, the AI voice link hour write and the scheduled-hours notice, and they scatter log behaviour across files. I want one shared way to announce hour changes, with no feature-specific log methods, and the same events raised as today.

Right now RaiseHoursChanged is Private on MyriadLog, so every caller that writes hours needs its own partial MyriadLog wrapper. WriteAdvertHoursAsync loops over the hours, calls WriteHourAsync with merged set to True, updates progress and raises AdvertsChanged once. WriteAiVoiceLinkHourAsync writes one hour, working out merged from whether an HourStart item has AdvertsMerged, and raises AiVoiceLinkChanged. RaiseHoursScheduled just forwards with Scheduled. I am making RaiseHoursChanged Friend and documenting it. Then I can delete all three wrappers and inline their bodies at the call sites: the advert scheduler, the AI voice link generator and the playout scheduler's Finally block.

The inlined code has to keep each behaviour exactly: the progress count goes against written.Count, the event is raised once after all writes, and the single-hour list stays the same for voice links. RaiseHoursChanged still does nothing when the list is empty. Tests should check that each path raises one event with the right type and min/max hours.